When an invoice line is scanned in a product's second unit, for example one KOLI that holds 12 pieces, the printed invoice (F7 / print as invoice) should show that line in the unit it was sold in: 1 KOLI with the per-KOLI price. It should not convert the line to a base-unit or multiplied quantity. Customers need the printout to match what was actually billed.

The neighbouring test pins the base-unit case: a line printed as "S1 SU 2 ADET 18 15.25 36.00". Nothing yet pins a line entered in an alternative unit. For that case the printed quantity should be the line's FaturaMiktari with the line's own unit name. If the print path took the quantity from a base-unit or converted field, one KOLI of 12 could come out as 12 KOLI, and the unit price would no longer match the total. Whether the current print routine reads FaturaMiktari or something else still needs a look. The printer output is the authority here, so I check against it directly.

I add a test next to the existing printer test that follows the same steps. It points YaziciPortu at the capture port and opens "Fatura İşlemleri". It starts a new invoice for customer C1 and scans barcode "222" with quantity 1, which is probably the KOLI barcode in the fixture. Then it saves, opens printing, picks rdfatura and prints. It asserts that no message boxes appeared and that the captured text matches "S1 SU 1 KOLI 18 183.05 216.00". That pins the quantity, the unit name, the per-unit price and the line total together.